An aurora's masterSpeed is meant to scale its whole animation in proportion: at masterSpeed 2 it should turn exactly twice as fast as a normal aurora. Today the sky rotation seems to apply the multiplier more than once, so fast auroras spin too quickly. The rotation should follow masterSpeed linearly, as the glow and texture scrolling already do.

In Start, Aurora scales glowSpeed by masterSpeed and then picks this.random from Random.Range(rotSpeedMin, rotSpeedMax), also multiplied by masterSpeed. That value drives the object's yaw. The rotation probably already applies masterSpeed where it turns the transform, so the multiplier is counted twice. At the default of 1 this is invisible, which is why the existing aurora test passes. At 2, the speed comes out four times the base, not twice. The fix is to leave this.random as the plain random pick, so masterSpeed is applied only once. I should still check the rotation code to confirm it applies the factor there. If it does not, the multiplier needs to move there rather than simply be removed. glowSpeed keeps its own scaling.

For the test, I add a second aurora to the existing world test, built with a single material and masterSpeed 2, running over the same frames. The normal aurora's yaw lands between 0.25 and 0.5. The fast one should land between 0.5 and 1. That range pins down linear scaling and would catch a squared factor. Using one material also covers the path where no second layer is set.